The game's own classes (DriftCar, PlayGamesService, Utility, UpgradeItem, DataSystem, SecureValue and the rest) live under a namespace whose name is a single unclear Hangul character. That name is hard to type, read and search for. It should be renamed to CarGame everywhere, with behaviour unchanged.

GameManager refers to the odd namespace in three places: the type of its public `_TPController` field, and the `Initialize` and `SignInSilently` calls on PlayGamesService in its setup code, where it also sets the frame rate and volume. Once the namespace declarations in the moved source files become `CarGame`, these references have to become `CarGame.DriftCar` and `CarGame.PlayGamesService`. If they don't, GameManager stops compiling. I'm keeping them fully qualified instead of adding a `using` directive so the lines stay as they are and nothing else in the class can become ambiguous.

The same rename also has to reach GuiInGame, UpgradeManager, the Scenes helper and the test files (ServicesTests, SaveTests, RoundFlowTests, StandaloneTests). Unity serializes a MonoBehaviour by script GUID, so the `_TPController` reference on the scene should probably survive. It still needs a check in the editor, and any string-based type lookups need a check too. No tests with new behaviour are needed. The existing suites compiling and passing, including DriftCar boosting and the save round-trip, show that the rename is complete.